In the method that maps a gamepad button to its area in the button-icon strip, the local lookup table is called `Dic`. That name says nothing about what the table holds, and its capitalised style looks like a type or a property rather than a local variable. Please give it a descriptive, conventionally cased name so the mapping from button to source rectangle reads clearly. Behaviour has to stay exactly the same: the same rectangles for the same buttons, and the same failure for a button that has no entry.

Right now the method builds a new `Dictionary<Buttons, Rectangle>` each time it is called. It adds one entry per supported button, then returns the rectangle for the requested button through the indexer. The variable holding that table is `Dic`. The name only tells the reader it is a dictionary, which the declared type already says. It also uses PascalCase, which in C# normally marks types, properties and methods, not locals. A reader skimming the return statement `Dic[button]` has to scroll back up to work out what comes back. The contents are source rectangles in a horizontal sprite strip: every entry has y of 0 and height of 188, and the x offsets step along the strip. So I'll call it `buttonAreas`, which matches what the values are and follows camelCase for locals.

The code itself suggests other changes: making the table a static readonly field so it isn't rebuilt on every call, using a collection initializer, or switching to TryGetValue and returning an empty rectangle for unknown buttons. I'm leaving all of those alone. The existing comments document the rebuild-per-call behaviour, the ArgumentException from a duplicate Add, and the KeyNotFoundException for a missing button. Changing any of that would alter behaviour and make the comments wrong, which is more than this task asks for. A rename alone keeps the scope small and easy to review.

Edge cases stay as they are because no logic moves. The four D-pad directions still share the rectangle at x 153, width 186, so the strip keeps one D-pad icon. Any `Buttons` value without an entry still throws KeyNotFoundException from the indexer rather than yielding an empty rectangle. Every key is still added exactly once, so the Add calls cannot throw. I'm copying the numbers across unchanged; it would be easy to slip on one of the offsets or widths while retyping, so I'll compare them carefully.

Nothing outside this method should need to change. `Dic` is a local, so callers cannot refer to it. The comments around the table describe "the table" and "the indexer" and never use the variable name, so they stay accurate as written. I don't need to touch any other part of the class.

If there is a test for this method, it should pin down three things: a few representative buttons return their exact rectangles, such as LeftStick at 0,0,153,188 and LeftShoulder at 1511,0,218,188; all four D-pad directions return identical rectangles; and an unmapped `Buttons` value throws KeyNotFoundException. Those checks would catch an accidental value edit made during the rename.